The method in GameStatus that chooses a generation's sprite index is hard to follow. Its local variables have names like `deci`, `strings`, `old` and `ost`, which say nothing about what they hold, so anyone reading the sorting and branching has to work out from context that these are stat values and stat names. I want the local names to say what they hold so the selection logic reads plainly. The chosen sprite index must stay exactly the same for every set of stats. This is a readability cleanup only.

The method copies the three entries of `generationStats[gen].stat` into a float array and keeps a parallel array holding "Strength", "Speed" and "Luck". It bubble-sorts both arrays together in ascending order, so index 2 ends up as the highest stat and index 0 as the lowest. If the highest is more than twice the middle one, the index depends only on the top stat: 1 for Strength, 3 for Speed, 5 for Luck. Otherwise, if the middle value is strictly above the lowest, the top two stats as an unordered pair decide it: 2, 4 or 6. If the middle value equals the lowest, the index is 0. The result is stored in `genSpriteIndex[gen]`.

The logic itself is not the problem. The names are. `deci` and `strings` describe the type rather than the meaning, and `old` and `ost` in the swap are close to unreadable. I'll rename them to `statValues`, `statNames`, `oldValue` and `oldName`. I considered restructuring further, for example pairing each value with its name in one structure, or sorting with a keyed sort instead of the hand-written bubble sort. That would read better, but it could change how ties are ordered and so quietly change which branch fires. A pure rename carries no such risk, so the conditions, comparisons and swap order stay exactly as they are.

All the renamed identifiers are locals inside this method, so nothing elsewhere in the project refers to them and nothing else needs to change. I still need to replace every occurrence, including both sides of each compound pair check in the middle branch and the Debug.Log path for index 1. Missing one would be a compile error, not a silent change, which makes the rename easy to verify.

A test should check that the returned index is the same before and after the change across representative stat sets. That means one set where each stat dominates, one for each pair of leading stats, and all three stats equal. It should also cover the boundaries: the top stat exactly twice the middle falls out of the first branch, because that check is strict. When the lowest two stats are tied, the last check uses equality. Ties between the top two stats also matter, because the sort order there decides which name lands at index 2.